When a connection test against a target gets an HTTP error status, the failed response is never closed, so its connection stays held. Repeated or later tests against the same host can then stall or run out of connections. Failed tests should release the connection just as successful ones do.

Two test routines in Protractor.Connection.Test time a request, and on failure the catch block stops the stopwatch and then fills in test.Result as "Fail" and a message: "Failed to access {0}" in one, "Failed to make API call to {0}" in the other. When the server answers with an error status, the thrown exception is a WebException that carries the server's response. Nothing disposes that response, so the underlying connection stays checked out until the object is finalized. With the small per-host connection limit in .NET, that probably makes later requests to the same host hang or time out, which would be reported as a false failure.

The fix is to close the response right in each catch, after sw.Stop() so the elapsed time doesn't include cleanup. The catch takes any Exception, so I cast with "as" and use null-conditional calls. That covers non-web exceptions, and also WebExceptions that have no response, such as DNS failures or timeouts. I'd rather do this than restructure each call into using blocks, because the response only exists on the exception path. A test should run more failing-status requests against one host than the connection limit allows and check that each one fails promptly instead of hanging.